The "informant enabled" checkbox in the voice settings form turns the informant on or off for the current session only. After inPhoto restarts, the choice is lost. The box should be remembered in the voice settings so the informant comes up in the state the user last chose.

Right now the form builds the informant group with an `enabled` checkbox, plus Execute and Reset buttons. The checkbox's CheckedChanged handler only sets `Informant.Enabled`. Nothing writes the state anywhere, so it disappears when the process ends. The informant reads a `VoiceInformantEnabled` value from the voice settings at startup, so that value is where the checkbox belongs. Rather than adding load and save handlers by hand, I'll reuse the `SettingsBinder` from Mars.Common.Tools on `Settings.Default` and bind the checkbox's "Checked" property to that key. The method is spelled `AddBinging`, and I call it by that name. I need to confirm that the binder saves when the value changes, not only when the form closes. I also need to confirm that the runtime `Informant.Enabled` handler still fires when the binder loads the stored value.

The existing test that the link opens the speech control panel can cover this too. It should tick the box, call `Settings.Default.Reload()`, and assert that `VoiceInformantEnabled` is true, which proves the value reached storage and not just memory.